Two states that differ only in their bounding box currently compare as equal. Any sorting, deduplication or lookup keyed on this ordering can then merge or confuse distinct states. The bounding box should be part of the ordering, after the existing keys. RootDirectory should still be ignored.

CompareTo first checks for a null argument and returns -1. It then compares Continuation, then a second key, then WatchSlowMsg.ClassPattern with an ordinal string compare, and returns as soon as any of these differs. The comment describes this order as alpha, key and mask content, and says the bounding box and RootDirectory take no part. How the field names map onto those terms is unclear. I take LazyStorage to be the field holding the bounding box. Because it is never consulted, two states that differ only in it tie.

I'll add one more tie-breaker right after ClassPattern: an ordinal String.Compare on LazyStorage. Placing it last keeps the existing order for every pair that already differs. Ordinal matches how ClassPattern is compared and doesn't depend on culture. String.Compare accepts null, sorting it before any string, so a missing value needs no special handling. I'll update the comment so that only RootDirectory is described as ignored.

Equals and GetHashCode, if they exist, probably need a look so they stay consistent with the new ordering. Tests should check three things. Two states identical except for LazyStorage compare non-zero, with opposite signs when the operands are swapped. States differing only in RootDirectory still compare equal. Earlier keys still take precedence over the new one.